The Employee Hours screen that opens from an invoice or work order shows only the entry number, employee, date and labour cost. It does not show how many hours each technician worked. Users entering or checking a job's hours cannot see the hours themselves. The screen should list hours worked next to labour cost, so hours on a work order can be entered and reviewed there and then reported once the order becomes an invoice.

DocHours is a FrmTable over EMPHOURS. It is filtered by ORDERNUM for cWhich "WO" and by INVOICE otherwise, and ordered by HOURDATE, EMPID. Its column list and its SELECT cover EHID, EMPID, HOURDATE and TOTAL. The HOURS field is in the table, but this grid never asks for it, so the one figure technicians care about stays hidden. I am adding "HOURS:M:Hours Worked" between the date and the labour cost, and adding HOURS to the SELECT in the same position. The two have to match, because the column specs probably map onto the query's fields. I am reusing the M format that TOTAL already uses instead of adding a new format. The parent filter, the rights and the title stay as they are. The summary comment should mention hours worked.

This is one part of a larger change. When FrmWO converts an order to an invoice, it now has to stamp the invoice number onto the order's EMPHOURS rows. PrHours needs to select E.HOURS and total it by invoice and as a grand total. For a test, I want to open a new BAKER work order, enter 2.5 and 1.25 hours through this screen and invoice the order. The hours list should then show the 2.50 line and invoice and grand totals of 3.75. That means the edit form has to expose a ctlHOURS control. I need to check that the edit layout derived from the column list provides it.